The journal's header piece on a published act's PDF comes out wrong. The journal's name already contains its publisher, so the publisher appears twice. When nobody fills in the office name, the publisher is missing altogether. The page headers name the act's legislative body instead of the journal's publisher. Long journal names overflow the header line. On top of that, the act's first lines sit where the header piece belongs, and a redaction without its own page setup or font breaks the merge. The header piece and page headers should name the journal and its publisher correctly, fit their line, and leave the act's text clear of them.

Right now JournalName is simply PrimaryIdentifier.GetDescription(), and the OfficialJournal description carries the publisher in the genitive as well. The header piece prints that, then prints PublisherOfficeName next to it, so the publisher comes out twice. PublisherOfficeName is a plain auto-property, empty unless the redaction XML sets it. PublisherOfficeNameForPageHeader prefers LegislativeBodyGenetive, and that is the act's author, not the journal's publisher. The font size rule is a single step: 16 points past 40 characters, otherwise 20. Some names still don't fit at 16, and some shorter ones don't fit at 20 either.

The OfficialJournal member already knows both its description and its genitive name, so I'll derive everything from it and not add fields to the XML. JournalName becomes the description with the genitive name removed and the result trimmed. PublisherOfficeName keeps its setter, so a value from the redaction still wins, but when empty it falls back to GetGenitiveName(). The page header always uses the genitive name. That also means DrawPublisherNameInToLine and GetOfficeFontSize now react to the default publisher, which is what I want. For the font, I'll scale to the 14 cm line, about 398 points, assuming roughly 0.72 em per character, and cap the result at 20. Max(1, length) protects against an empty name. One edge case needs a look: string.Replace throws on an empty old value, so I have to confirm that every OfficialJournal member has a genitive name.

Two other places change with this. First, in the PdfLegislator view the first page has to keep about 7.5 cm free for the header piece. ControllerLegislator passes that room to the LegalActBuilder only for the first part. The builder then sets SpaceBefore on its first paragraph only, to the room minus the top margin and never below zero. Second, MargedRedactionDocumentOptionsService must leave the act's page setup and font alone when the redaction doesn't supply them, and not dereference null.

Tests should pin down several things. JournalName must come out without the publisher and without stray spaces. PublisherOfficeName should default to the genitive, and an explicit value must override it. The font size should be 20 for short names and fall below 20 as the name grows. Only the first paragraph in the PdfLegislator view should get the extra space, and other views should get none. A redaction with a null PageSetup or a null LegalActFormatting should merge without throwing.